The app adapter base class carries lifecycle and service-lookup hooks that no adapter seems to need. There is an uninitialise step the host has to call for every adapter. The contract should shrink to initialisation and service lookup only, so adapters are simpler to write and the host has less teardown to manage.

Right now Initialise stores the service provider and then calls a virtual OnInitialise. Uninitialise just forwards to OnUninitialise, and GetService routes through a virtual OnGetService, which by default asks _serviceProvider for the service and returns null when there is no provider. All three virtual hooks are empty or trivial pass-throughs. In the host's teardown, Uninitialise is called on each entry of _appAdapters. I'll fold the default lookup straight into GetService and drop the hooks along with Uninitialise. I won't keep them as unused extension points, because that leaves the contract larger than it needs to be.

The catch is that any subclass overriding OnInitialise, OnUninitialise or OnGetService will break at compile time, so I still need to search the solution for overrides. I also need to remove the teardown loop in the host that calls a.Uninitialise(), while keeping the _appServices uninitialise loop. Tests should cover two things. GetService returns the provider's service after Initialise. It returns null when Initialise was never called.